Screen width is handled as whole pixels, yet the card wallet animation view and other layout code still cast screen width and percentage results to int. The redundant conversions clutter sizing code and hide where rounding actually happens. Layout sizes should stay the same.

The animation text image in this card wallet view is sized by taking 5 percent of AlreTor.BLL.CurrentPlatform.Screen.Width, casting the result to int, and then casting again after multiplying by 6 for the height. The second cast does nothing, because an int times 6 is already an int. The first cast only matters if Percent returns a floating value. The matching edit elsewhere, where FallbackDecodedGifImageWidth takes Screen.Width directly, suggests Width is an int and Percent probably returns int as well. That makes the casts noise, so I drop them and assign the values directly.

The risk is rounding. A cast truncates, but if Percent now rounds on its own, the text width could differ by a pixel on some screens. I need to check how Percent computes its result. I leave animationViewWidth alone, since its Math.Round over a division by 6d is a deliberate rounding choice. I should also search for other leftover casts on Screen.Width or Percent. A test should pin animationTextWidth and its sixfold height for a few representative screen widths.